On the game setup screen, swiping through characters misbehaves. Vertical swipes and even slight rightward swipes jump to the next character. A left swipe should go to the next character, a right swipe to the previous one, and a mostly vertical swipe should do nothing.

In the touch handling of GameSetupMenu, the first assigned touch is read. Any swipe whose direction has an x component below 0.5 calls NextCharacter. That band covers pure vertical swipes with x near zero and weak rightward swipes between 0 and 0.5, not just left swipes. The comment says swipes above 0.5 go to the previous character, so the two thresholds are not symmetric. Everything below the right-swipe cutoff falls into "next".

I'll make the next-character test x < -0.5 so it mirrors the +0.5 cutoff for previous. That leaves a dead zone from -0.5 to 0.5 where nothing happens. Just testing the sign of x would still catch near-vertical swipes, so I'm not doing that. The 0.5 bounds assume GetSwipeDirection returns a normalized vector, which I still need to confirm. I also need to check that the previous-character branch really uses x > 0.5. I'll update the comment to match. A test should pin down four cases: (-1,0) calls next, (1,0) calls previous, (0,1) calls neither, and exactly -0.5 calls neither.